The expense dialog's view model still has a setup routine that fills the currency, category and cover choices and loads either defaults or an existing expense, and it appears nothing calls it any more. Its large doc comment describes setup behaviour that no longer governs how the dialog opens, which misleads anyone reading the class. The same tidying is happening in other dialog view models that carry unused options. I want this dead setup path gone, so the view model keeps only what the dialog actually uses, while opening, editing and unsaved-change detection keep working as they do now.

Today `Initialize` takes the currencies, categories and an optional `Expense` being edited. It refills `Currencies` ordered by `Order`, `Categories`, and `Covers` with a day and a month choice labelled through `loc`. It then sets `IsEditing` and either applies defaults (the base currency or else the first one, the first category, the day cover, today) or copies the edited expense's description, amount, currency, category, period, date, the recurrence parsed with `RecurrenceRule.TryParse`, and the `FixedUntil` values. It ends by calling `Notify()` and capturing `_snapshot` from `CurrentSnapshot()`. As I understand it, no caller uses this entry point any more, so it is dead weight with a misleading comment.

I am deleting it outright rather than marking it obsolete or turning it into a thin wrapper. A wrapper would keep a second way to prepare the dialog, and the other dialog view models in this cleanup are losing unused parameters in the same direct way. Before I delete it, I have to search the whole solution, tests and any XAML or dialog-service wiring for calls to `Initialize` on this type. If anything still calls it, this plan is wrong and I need to stop. The method is the place shown here that assigns `_snapshot`, so I also need to check how the live opening path sets the choices and the snapshot. If nothing else does, unsaved-change detection would compare against an empty baseline. The comparison rules in the tuple snapshot comment (the rule compared as a string, days compared by their Date part) stay as they are.

Once it is gone, I should check whether `loc`, `Notify`, `Month.Set`, `Until.Set` or `UntilDay` are still used anywhere, and trim any that become unused. A clean build confirms there are no callers left. A test should open the dialog through its real path, for both a new and an edited expense, and check that the choices are filled, the fields are populated, and that no change is reported until the user edits something.